Tests in ESMCS.Tests that depend on particular sys.cfg values have no easy way to set them for a single test. Whatever a test writes stays in the file and leaks into later tests. Tests need to set chosen keys temporarily, and the file should be back to its earlier contents afterward, so tests stay independent.

The helper class already exposes `Cfg`, the path to sys.cfg beside `Application.StartupPath`. It also has `Get<T>`, which reads private fields of a form. Nothing lets a test change configuration and then undo it. A test that writes keys through `IniFiles` leaves the file changed, so later tests see different settings. I want a scoped helper that takes flat triples of section, key and value, writes them, and returns an `IDisposable` for a using block. First it takes a snapshot of the whole file with `File.ReadAllText`, before any write. Dispose then writes that snapshot back.

Restoring the full text is better than saving and rewriting each key. A key that did not exist before would otherwise be left behind, and comments and ordering would drift. The loop runs while `i + 2 < keys.Length`, so a trailing incomplete triple is ignored quietly. A test should check that a set value is visible inside the block. It should also check that the file is byte-for-byte unchanged after dispose, including when a new key was added.